A panel's start active element is picked wrongly when the element's name contains a slash. The stored "name/hexID" string currently yields a fragment of the name instead of the hex ID, so the wrong element, or none, starts selected. The hex ID should always be recovered, whatever the element's name.

Today StartActiveElementID takes _startActiveElement, splits it on '/', and returns index 1. GetPossibleActiveElements builds the entries as ElementName + "/" + ElementHexID. When a name like "Menu/Play" holds a slash, index 1 is "Play" and not the hex ID, so the lookup fails. The hex ID itself probably never has a slash, since it is hex, so the last slash in the string is always the separator. For that reason I take the substring after LastIndexOf('/').

I could change the separator to some other character or store the ID in a field of its own. But either choice would make every saved _startActiveElement value in existing panels invalid. Reading from the last slash keeps the current data format and still works for names without slashes. The comments in both places should now say "after the last slash". A test should check that a name containing slashes still resolves to the correct hex ID.